When a linked budget workbook is opened, chapter identities are restored from the saved sheet, but nothing tells the user when some chapters could not be matched. For example, a chapter renamed directly in the spreadsheet silently gets a new identity. The open should report this in the window's status message. A test should also confirm that identities and progress history survive a view-model open and re-save.

Today the importer calls ChapterIdSheet.Apply and throws away whatever it returns. OpenLinkedFile then sets StatusMessage to just the "L_Sta_AbiertoVinculado" text with the file name. So when a chapter's key no longer matches because someone renamed it in the workbook, the chapter quietly takes a fresh Id, and the user never learns that links tied to the old identity are gone. I'll keep the Apply result on the import metadata as ChapterIds. It is not saved; it exists only to carry the outcome to the view-model. There ChapterIdSheet.EstadoAlTerminarDeAbrir builds the final status from the base message and that result, using an L10n formatting callback so the helper stays free of UI code.

The test extends the existing round-trip. It calls OpenAndSave twice and checks that the sub-chapter Id and the "u-7" history entry survive both trips through the view-model. It then renames the cell ending in "Pinturas" on the "Presupuesto" sheet and reopens the file. The status must start with ClaveAviso formatted with 1 and 4, which I take to mean one unmatched chapter out of four, though the argument order needs checking against the helper.